When a file sync compares with mirror deletes on, any path that is a file on one side and a folder on the other is reported as a skipped conflict. Yet delete steps beneath that path are still planned. Nothing under a conflict should be touched, deletes included.

FileSync builds conflictFolders from the Conflict steps, each with a trailing "/". It then filters the copy list so nothing under a conflict survives, but the delete list is never filtered. With mirroring on, a LocalToRemote compare therefore still emits a DeleteRemote for something under the conflicting path, probably inside "conflict". The step list then contradicts the "skipped" message the user sees. The fix is the same prefix filter applied to delete, with the same ordinal ignore-case StartsWith. The trailing slash still keeps a conflict at "a" from dropping deletes under "ab/". The Conflict step itself sits in the copy list, so filtering delete can't remove it. I'll also update the comment to say copies and deletes alike are dropped.

The existing test only checks that three DeleteRemote actions follow the first five steps, which would hide which paths are deleted. I'll change it to compare action and LocalPath pairs. After the fix it should expect exactly "newdir/n_.txt" and then "newdir", in that order.